Several property getters on the managed wrapper for the native assetmap struct are supposed to return null when the wrapper has no native instance. Instead they dereference a null pointer and crash with an access violation. A missing or released native object should yield null from these properties, not bring down the process.

Each affected getter loads this.nativeInstance into __ptr. It then tests whether __ptr plus a field offset (192, 208, 269, 278, 287, 370) equals null. When __ptr itself is null, that sum is just the offset, a small nonzero address, so the comparison is never true. The early return of null is skipped, and the code reads the field through an invalid address. So the guard is dead code, and the crash happens exactly in the case it is meant to handle.

The fix is to compare the base pointer itself against null in every one of these getters and leave the rest of each body as it is. I won't try to check the field address for validity, because a valid base always gives a non-null field address and that test could never be meaningful. Other getters in the file may carry the same pattern and still need a look. A test should build the wrapper with a null native instance and assert that each of these properties returns null without throwing. It should also check that a valid instance still returns the field values.